Looking up a card by its code data does not work for every card that the CARDS table can hold. A card with long code data (16 bytes, which starts with a zero byte) and no validity window set should be found by `QueryAsync` on `OssSoCardQueries`. It should come back with the same hex code that was asked for. Today such cards cannot be relied on to resolve, and real readers produce codes of that size.

`OssSoCardQueries.QueryAsync` takes an `AceOssSoCardQuery` whose `CodeData` is a hex string. It looks the card up in CARDS by code data and code type, then fills in the card details, including the blacklist and person flags. The existing test only covers a 3-byte code with both VALIDFROM and VALIDUNTIL filled in. The longer case probably breaks in one of two places, and I still need to check which. Either the hex is converted through a fixed-width numeric type, which cannot carry 16 bytes or would drop a leading 00 byte. Or the validity columns are read as non-nullable dates, so a row with NULL in them fails. The fix belongs in the query code: convert hex of any even length straight to and from a byte array, and treat missing validity dates as open-ended rather than as an error. I am not adding a length cap or special-casing 16 bytes, because that would only move the same limit somewhere else.

For the test, I am adding a second card for P1 to the seed data. It has the 32-hex-digit code `00112233445566778899AABBCCDDEEFF`, NULL validity dates and the same usage type. The test then asserts that querying that exact string with type MIFARE returns a card whose `CodeData` equals the input. That checks the leading zero byte and the uppercase hex output. The existing assertions for the short code and for the unknown code FFFF remain as they are.